The generated entity classes in NORSADEX.Web.Models, such as CUSTOMER_RELATION, CUSTOMER_USER, CUSTOMER_PHOTO and CUSTOMER_ORGANIZATION, still point at the Entity Framework types that shipped inside the .NET Framework (System.Data.Objects.DataClasses). The project is moving to the standalone Entity Framework 6 package, where those types sit in a different namespace, so these classes no longer build against it. The model classes should compile and behave exactly as before under EF6. Their entity names, key and nullability metadata, navigation properties and relationship names should stay the same, so the rest of the web application keeps working unchanged.

Right now CUSTOMER_RELATION derives from global::System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its property setters call StructuralObject.SetValidValue to assign CUR_GUID, CUR_GUID_CUS1, CUR_GUID_CUS2 and CUR_TYPE. The two navigation properties and their CUSTOMERReference and CUSTOMER1Reference companions cast this to IEntityWithRelationships and go through RelationshipManager.GetRelatedReference<CUSTOMER> or InitializeRelatedReference<CUSTOMER>. The relationship names are "privazo_Model.FK_CUSTOMER_RELATION__CUSTOMER1" and "...CUSTOMER2".

The cause is the namespace move. EF6 relocated the ObjectContext-era types out of System.Data.Entity.dll and into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. Because every reference here is fully qualified with global::, a using alias can't fix it. Each qualified name has to be rewritten to the new namespace. The member names and signatures are the same on the EF6 side, so nothing else in the class changes. That covers EntityObject, the attributes, StructuralObject, IEntityWithRelationships and EntityReference<T>.

One alternative the code suggests is regenerating from the model with a newer code-generation template, which could switch to POCOs or DbContext. That would rewrite the shape of every entity and break callers that depend on EntityObject, ReportPropertyChanging, the partial On...Changing/On...Changed hooks, or the XxxReference properties. I'd rather keep the EntityObject-based classes and only swap the namespace. The public surface stays identical: CUSTOMERReference and CUSTOMER1Reference still exist, still return EntityReference<CUSTOMER>, and still ignore a null assignment in their setters. The attribute arguments stay as they are, including NamespaceName "privazo_Model", EntityKeyProperty and IsNullable, so metadata mapping against the EDMX is unchanged.

This can't be done in one file. The sibling entities, CUSTOMER_USER, CUSTOMER_PHOTO, CUSTOMER_ORGANIZATION and probably CUSTOMER itself, get the same rewrite. Once EF6 is referenced, the two sets of types are distinct, so a single leftover System.Data.Objects reference would either fail to compile or mix incompatible types. The ObjectContext class, any EdmRelationshipAttribute assembly-level declarations, and code that uses ObjectQuery, EntityKey or EntityState from System.Data probably need the same treatment. I still need to grep the whole project to confirm. The project references and configuration need a look too: the EntityFramework package, provider registration, and whether System.Data.Entity is still referenced.

There are a few edge cases. The code must not end up referencing both the old System.Data.Entity assembly types and the new ones, or the compiler will bind to the wrong EntityObject in places. The EDMX code-generation strategy should also be checked. If it is left on legacy ObjectContext generation with the old template, regenerating later would bring back the old namespace and undo this work. Guid and Int32 overloads of SetValidValue exist in EF6 too, so the setters keep their semantics.

For tests, the build succeeding is the first check. Beyond that, a round-trip through the context should confirm several things. A CUSTOMER_RELATION can be created with its key CUR_GUID and both foreign keys. Setting CUSTOMER and CUSTOMER1 through the navigation properties resolves via the two FK relationship names. Change tracking still fires through ReportPropertyChanging and ReportPropertyChanged. A test that assigns null to CUSTOMERReference should confirm the reference stays intact, as it does today.